In the level-up boost start and end handlers, the loop variable over the boost's additional game objects is called `obj`. That name says nothing about what it holds. It should be renamed to something descriptive so the handlers read clearly, with no change in behaviour.

Both `OnLevelUpBoostStartEvent` and `OnLevelUpBoostEndEvent` loop over `_levelUpBoostAditionalGameObjects` and call `SetActive` on each element. The start handler passes true and the end handler passes false. The end handler then clears `_levelUpBoostTextScroll.text` to an empty string. The loop variable is named `obj` in both places, which is vague next to the field it comes from. I'm renaming it to `additionalObject` so it matches what the collection holds. I'm doing it in both handlers so they stay symmetric.

This is purely a local rename inside each loop, so nothing outside these two methods needs to change. The text handling and the `SetActive` arguments stay exactly as they are. The misspelled field name `_levelUpBoostAditionalGameObjects` is tempting to fix at the same time. I'm leaving it alone because it is probably referenced or serialized elsewhere, and renaming it would need a wider look. No new test is needed. Existing behaviour around activating and deactivating the objects and clearing the text on boost end should still hold.